The base view's background skin is picked from the wrong building. It takes the first building of type Parcel, when the Great Hall (the center tower) is what should decide a base's look. The generated protobuf enums have also been renamed, so the base view has to follow the new names. The background should come from the Great Hall and use the default material when there is none, and the module should build cleanly again.

Right now SetupBackgroundImage takes the first entry in LoadedBase.ParcelBuildings whose ParcelBuildingType is ParcelBuildingTypeEnum.Parcel and reads its ParcelBuildingSkin. If it finds nothing, it falls back to the default material. The skin is meant to come from the Great Hall, which the renamed enum calls CenterTower. The grid theme lookup is moving from BuildingTownHouse to CenterTower in the same way. So I change the predicate to CenterTower and reword the comment, and I keep FirstOrDefault and the null fallback exactly as they are. A base with no center tower should still get the default material, not an error. The grid code rejects instead, but this background path doesn't need to. The skin switch further down in this method probably uses old BuildingSkinEnum names too, so I still need to check it against the new values, Default and Barbarian.

In FixTouchDelta, the bare name Time is probably ambiguous now and clashes with some other Time in scope. I qualify it as UnityEngine.Time.deltaTime and keep the NaN/Infinity guard, which sets the factor to 1. Tests should check that a base with a CenterTower gets that tower's skin, and that a base without one gets the default material. They should also check that a zero touch deltaTime still returns the unscaled deltaPosition.